When someone imports saved connections, the preview lets them pick a name, a folder and a favourite mark for each incoming connection. None of those choices takes effect today. Each connection is saved exactly as the file describes it, so renames, folder moves and favourite marks made in the preview are silently dropped. The person then has to fix everything by hand after the import. Each imported connection should arrive with the name, folder and favourite state the person chose. A blank folder should mean no folder. The name in the file should stay only when the chosen one isn't usable.

Today the import pipeline in SavedProjectImports filters the candidates to valid indexes, removes duplicates and sorts them. It then pairs read[candidate.Index] with a fresh or preserved SavedProjectId. Only the candidate's Index and Id are used. Its Name, Folder and Favorite are never read, which is why the person's choices are lost. The fix is to apply those choices to the exchanged connection before it goes into placement. Placement and the exchange rules would then work on what the person actually wants. A small static helper that returns the ExchangedConnection with its Project replaced fits here, because the record's `with` lets me keep SecretsGiven and SecretsCarried untouched.

I'd rather apply the choices before Arrivals than patch the placed projects afterwards. Placement decides collisions by name. If the rename came after it, the name-taken report and any copy numbering would be computed against the wrong name. The project already offers MarkedFavorite, MovedTo and Renamed, so I chain them. For the folder I use ProjectFolderName.TryParse and pass null when parsing fails, so a blank folder means no folder. For the name I use SavedProjectName.TryParse and keep the file's name when the chosen text doesn't parse. Otherwise a bad entry would throw midway through the import.

While I'm in Arrivals, the tuple it returns says ImportNameTaken? but takes it from what Placed returns per arrival. That per-arrival value probably needs to be the non-nullable `Taken`, so I tighten the return type and read `each.Taken`. Callers of Arrivals still need a look in case they null-check TakenBy. Tests should pin down four things. A renamed candidate lands under the new name and is checked for collisions under it. A blank folder clears a folder the file carried. The favourite flag follows the candidate both ways. An unparseable name falls back to the file's name while the folder and favourite choices still apply.